Passwords for profiles saved on the phone are kept exactly as the user typed them. They should be stored hashed instead. Logging back in from a saved profile with the same typed password must still open the main page.

This test logs Ana in with "pw" and then checks only the username label and the current user's email. Nothing checks what the saved profile holds for the password. Elsewhere the expectation has been that the stored value is literally "pw", because the profile keeps the typed text and later logins compare against it directly. I want the local profile to keep a hash from the first save onward. That means the prompt path for a saved profile has to verify the typed text against the stored hash rather than compare strings. The online test probably needs the same shift: it should check that the stored value does not contain the password and that it verifies.

Here the test should pin two things. First, the stored password is no longer "pw" after the first login. Second, the round trip still works: pop back to Login, tap the first profile button, answer the prompt with "pw", and land on MainPage. The second check catches a hash that gets saved but can no longer be matched, which would lock the user out of their own saved profile.